When range/text pairs are rebuilt from the EROW shape data rows, each pair's size byte is left unset or stale. Every other pair field is refreshed from the row, so the stored pair size no longer matches its text. The size byte must equal what the constructors produce, so that written data stays consistent.

In both lookup loops over foundEROWShapeR, once a matching row is found the code fills HighLimit[i], Text[i] and LenOfText[i] from the row's "HiLmt" and "Txt" columns and then breaks. ValueOfBytesForEachPair[i] is never touched there, so it keeps whatever it held before. The constructors set that byte to 9 plus the text length. Code that relies on this size will therefore work from a value that disagrees with the new text. I will set ValueOfBytesForEachPair[i] to 9 + LenOfText[i] right after LenOfText[i] is assigned, in both loops. That matches the constructor rule. Setting it once after the loop would miss rows where no match is found. Computing it at write time would move the rule away from where the constructors apply it.

Convert.ToByte throws if the text is longer than 246 characters. LenOfText already has a similar limit at 255, so this is probably acceptable, but it is worth a check. A test should change the text in a data row, load through both paths, and assert that the size byte for each pair equals 9 plus the new length.